Several scripts reach their own transform through redundant round trips such as transform.gameObject.transform.name, or through a temporary copy of gameObject. That makes simple code harder to read. The lookups should be simplified without changing anything the scripts do.

In OnTriggerEnter the script builds its debug print and the "sir" check from transform.gameObject.transform.name. That is the same Transform reached by a longer path, so transform.name gives the identical string. Swapping it in leaves the print text and the comparison unchanged. The layer 17 / non-"ring" branch and the layer 4 with modex == 1 branch keep exactly the same conditions. They also still pass transform.gameObject to obj.toDO. That argument genuinely needs the GameObject, so it stays.

The same pattern shows up elsewhere. CollisionScript has the same print. Rotation, LoopRotate, LoopRotateZee and LoopRotate_X call Rotate on the doubled path. SlideEffect copies gameObject into a local just to call GetComponent. I'll clean these up together so the style is consistent. The zero-vector Rotate calls are no-ops, but I'll leave them alone because removing them isn't part of this cleanup.

No behaviour should change. A check would confirm that the "sir" trigger still fires only for layer 4 objects while modex is 1, and that the log output reads the same.